When the map scene is run on its own, without the DeviceManager that the title scene normally provides, the character, achievement and store popups fail. Clicking their buttons throws script errors, and a popup may not slide in or close properly. We want all three popups to open and close as they do on an iPhone, with no new errors, so the map scene can be run and tested on its own.

The popup scripts read the device check's modelNumber to decide between the iPad and the iPhone slide animations. In mapSceneAchievementPopup, both the open path and the close path test deviceCheckComponent.modelNumber != "iPad" directly, so a missing DeviceManager means a null dereference on the click. I'll treat a missing component as "not an iPad" and guard both places. That falls back to the iPhone slide-up and slide-down. I'll leave the iPad branch alone. The character and store popups probably follow the same pattern and need the same guard. Making the test helper inject a fake manager would only hide the problem from a player who starts in this scene.

The test is a theory over the three buttons. It runs in a helper that loads 02_Map and destroys DeviceManager before the first frame. It records the error count after startup, because mapSceneReScalePos probably still logs its own error there and is out of scope. For each button, it clicks the button and waits, then checks that the panel's Animator is in Map_iPhoneSlideUp or StoreEnter. It then clicks the close button and checks that the original button is interactable again and that no errors were added.